The quote editing screen cannot be used to build a quote. There is no way to add an article line after the current one, remove a line, or turn a line into a section title and back. Picking, creating, editing or refreshing the contracting client, the billed client and the site is also missing, so their address blocks can't be filled from existing records. The view model also no longer matches the current print-preview and mail-result APIs. I want these editing actions working, with read-only quotes protected, so users can build and adjust quotes from this screen.

Today the view model has a CanAddLigne checker in its execution-checkers region, but no command here uses it. So the line-editing and client/site actions the screen needs have nothing behind them. Two existing calls are also out of step with the service layer. The print preview passes withoutPrices, where the parameter is probably now sansPrix. The mail step reads Success and Error, where the result type probably exposes IsSuccess and ResultMessage. I fix those two calls as I go, without changing their behaviour: preview without prices, not a duplicata, and a mail failure is only reported.

For adding a line I open the article selection dialog. I resolve its view model through ActivatorUtilities.CreateInstance against App.CurrentApp.Services and show it with UI.ShowDialogAsync, so dependencies come from the container. The suggestion providers already in the class could feed an inline search instead. A dialog fits better, though, because it returns a full ArticleToList whose price, unit and descriptions I can copy. The new line gets quantity 1 and unit "U" when the article has none. DescomClear falls back to the caption. It takes the VAT rate flagged IsDefault, otherwise the first available rate, and 20.0 only if there is no rate at all. It is inserted right after the selected line at that line's LineLevel, or appended if nothing is selected. Then it becomes the selection and totals are recalculated. Delete simply removes the selected line.

Turning a line into a title clears quantity, unit price, unit, VAT, discount rate and discount amount. It also sets HasSubTotal and IsTitle, then recalculates and refreshes command state, so the two visibility properties flip. Going back only clears IsTitle. The zeroed values are not restored, and the user has to enter them again. Both actions, like adding and deleting, require !IsReadOnly.

For clients I keep one path for both roles through BDevisToEdit.ClientInfoType. Selection opens the client dialog, then loads the full client with Client_GetForEditAsync to pick an address. If there is only one address I take it. Otherwise I take the one marked default for the role, IsDefautContractant or IsDefautFacture, and failing that the first one. I then set the role's ids and selected client, call SetClientInfos, update the displayed name and refresh commands. The _isSelectingAdresse guard, set and reset in a finally, stops re-entrant selection if bindings fire back into it. Creating a client, for either role, opens a blank client in the edit window for the current company with no reload callback. Editing and refreshing only run when the role's id is positive, and they reload through LoadSelectedClientAsync, editing after a save and refreshing at once.

Sites follow the same pattern with the site dialog, SetSiteInfos and SelectedSiteName. Since no extra lookup is needed, SelectAdresseForSiteAsync runs synchronously and returns a completed task. New usings for the shared model, the views and the DI extensions are required.

Tests should check a few things. Insertion lands right after the selected line and inherits its LineLevel. The default VAT is chosen over the first rate. The address rule prefers the single address, then the role default, then the first. The title transform zeroes the priced fields and sets HasSubTotal. Every command is disabled once the quote is read-only.